Several test classes each carry their own private helper for building a test user: create a new User, call CreateNewUser for the game, and usually call EnsureInit. The copies differ in small ways. Some are named MakeUser and some NewUser, some take a flag and some always initialise. I want one shared way for tests to get a fresh user, with an explicit choice of whether to run EnsureInit. Every test should build users the same way, and a change to user setup should need editing in only one place.

Right now, this scratch-card and reward test class has a private static MakeUser(Game). It creates a User, calls CreateNewUser(game), then EnsureInit(game), and returns it. The bonus-game tests and the slots tests each have a MakeUser(Game, bool ensureInit) that skips EnsureInit when the flag is false. CardExtrasTests and RewardTableAndJackpotTests have a NewUser(Game) that matches the one-argument MakeUser exactly. That makes four or more copies of the same three lines under two names and two signatures. The problem is pure duplication, plus the drift it has already caused: a reader can't tell at a glance whether a given test's user was initialised.

The tests already share a static Host class, and they call Host.StartScratchers() and Host.Random() at the start of almost every test. That class is the natural home for a user factory. I'll add Host.NewUser(Game game, bool ensureInit) that reproduces the flagged variant's behaviour: new User, CreateNewUser(game), and EnsureInit(game) only when the flag is true. Then I'll delete every private copy and point every call site at it.

I'm deliberately not adding a one-argument overload that defaults to initialising. Most callers here want true. But the slots spin helper passes !slotscraft, and one bonus-game test passes false on purpose, so whether EnsureInit runs has to stay visible where it's called. Writing true at every site costs little. It also stops a reader from wondering what the default is, which is exactly the confusion the old NewUser/MakeUser split caused. I also considered a base test class with a protected helper. The existing classes are plain classes that already lean on Host, though, so a static method there fits the current style without changing any inheritance.

The translation has to keep behaviour identical. Every one-argument MakeUser and NewUser call becomes Host.NewUser(game, true), because those helpers always called EnsureInit. Every two-argument call keeps its flag: true stays true, false stays false, and !slotscraft stays !slotscraft. This matters where tests rely on an uninitialised user. The Slotscraft bonus test that expects a Currency reward with RewardItemId 2 probably depends on EnsureInit not having run. The same probably goes for the slotscraft spin path. Flipping those to true could change what the service sees and break or silently weaken the assertions.

Other test files that aren't in front of me may still have their own copies or call sites. I need to search the test project for CreateNewUser and for both helper names, so no orphaned private helper or unresolved call is left behind. I also need to check that removing the helpers doesn't leave unused using directives or fields. Tests that mutate the user right after creating it, like setting PlayerCredits to 19, filling PlayerCardFreePlays, or assigning RedeemedRewardTickets, are unaffected, since they get the same object state as before.

No new behaviour is under test, so the existing suite is the check. Every test that passed before should pass unchanged, including the false-flag cases that exercise the uninitialised path. If anything, it would be worth confirming once that Host.NewUser(game, false) returns a user on which EnsureInit hasn't run and Host.NewUser(game, true) returns one on which it has. The old per-class helpers guaranteed that, and the whole refactor rests on preserving it.